When goods are issued against a 24 document whose lines sit in more than one warehouse, and the user picks only some of those warehouses, issuing every line shown is treated as issuing the whole document. The app then offers to close it, although lines in the warehouses not picked are still outstanding. Closing should be offered only once every line of the document, in every warehouse, has been issued and matches what was requested. Until then the document must stay open so the other warehouses can still issue their part.

After a quantity is recorded, the items form calls resetView and then compares prebrojIzdate() with podaci.Rows.Count. If they are equal, it runs checkControl and zakljucajDokument. The problem is that podaci holds only the lines of the warehouses chosen on the warehouse picker. For a document with lines in 01 and 02, picking only 01 leaves one row. Issuing that single row makes the counts equal, so the form offers closing even though the line in 02 has not been issued.

PrijemRobeVpStavkeOnLine already handles this by reading labelStavki, which shows issued out of the document's total as "x/y". I will call prebrojIzdate() for its side effect of updating that label, split the text on '/', and offer closing only when both parts are equal. I could instead change what prebrojIzdate returns or compare against a separately fetched total, but it is probably used elsewhere, so that would need a look first. Following the existing pattern keeps both forms consistent. The label has to be filled before the split. I assume prebrojIzdate always writes it in "x/y" form, but I should check that.

The test drives the whole flow. It opens the document-choice form for 240320 and selects row 0 with the items button. It ticks only the warehouse starting with "01" and confirms. It asserts that podaci contains only 000101, issues 40 through upisiIzdatuKolicinu, and checks that the label reads "1/2". After the forms close, it checks that no message containing "zaključite dokument" appeared, that 40 was recorded for 000101 on the 24 document, and that no order was produced. Those last two checks show the quantity is still sent while the document itself stays open.